Across the drag-interaction scripts, such as DragCrackSpray, the animator lookups still use the untyped form `GetComponent(typeof(Animator))` with a cast. This is verbose. It also mixes two cast styles, a hard cast in some scripts and `as` in others. The lookups should use one clear, type-checked style everywhere, and the animation behaviour should stay exactly as it is today.

In DragCrackSpray, `Start` caches `OwnAnim` from the object itself. It also presets `Anim` from `collid[0]`, so the pause branch never meets a null animator. When the object overlaps a crack, `Update` checks the renderer bounds of `collid[0]`, `collid[1]` and `collid[2]` in order, points `Anim` at the first one hit and sets its speed to 1. Each lookup goes through the Type-based overload plus a hard `(Animator)` cast. Sibling scripts like SprayBottle, ClothDrag, Tissue and SprayDrag do the same thing with `as Animator`. That gives two cast styles for one operation, and neither is checked by the compiler.

I'll switch every lookup to the generic `GetComponent<Animator>()`. For a missing component it returns null, just like the `as` form. A hard cast of a null result also gives null, so a missing Animator still fails at the `.speed` access, as it does now. Caching the animators per crack would be a bigger change than this cleanup needs, so I'm leaving that alone. The collision order, the speed values and the `collid[0]` preset stay the same. The other drag scripts get the same edit so the style is uniform. A quick play-mode check should confirm that each crack's animation runs on overlap and pauses on a miss.